A HUD bar set to the MinToMax cell direction draws its frames reversed: it behaves like MaxToMin, and MaxToMin behaves like MinToMax. A bar that follows a custom value, such as an inventory coin count, therefore shows the wrong fill. Each direction should pick frames the way its name says.

In the bar update, the switch on _barCellsDirection has its two frame calculations under the wrong labels. The clamped SetAnimationFrame computation that belongs to MinToMax sits under the MaxToMin case, and the reverse is also true. Every bar using either direction comes out mirrored. I'll swap the two case labels. That keeps both frame formulas as they are and only reattaches them to the correct enum values. I won't try to rewrite either formula or add a flip after the switch. The clamp to the range 0 through AnimationFramesList.Count - 1 still applies in both branches, so the edge values stay in bounds.

The test should run a Custom MinToMax bar against an inventory item, since the path for Health bars probably already gets exercised. The level "hd_bar_coins" has 5 coins over 10 frames. The bar should show frame 0 at 0 coins. After the player's Inventory_Manager Inventory[0].CurrentValue is set to 3, it should show frame 5. Existing levels that use MaxToMin may be relying on the old swapped behaviour, so they still need a look.